Code that handles command-line tasks through the shared task interface cannot see a task's source file, display name, input and output files, extra parameters, or how it behaves when the build fails. Callers must cast to concrete XGE types. Task jobs and task groups should both expose this information through the common interface.

Today the shared task interface has only a few getters, probably the name, tool, working directory and dependencies. Anything that writes out or inspects a build, such as an XGE project writer, has to know the concrete class to get a job's source file, parameters or file lists. I want the interface to carry these as read-only members: SourceFile, FriendlyName, InputFiles, OutputFiles, Parameters, SkipIfProjectFailed and StopOnErrors. The file lists are typed as IEnumerable<string> rather than List. That lets a group return an empty array, while a job keeps its mutable List through its own ITaskJob interface, which redeclares the file lists as get-only List members using new.

Every implementer now has to supply the new members. TaskJob maps FriendlyName to Caption and uses explicit implementations for the two file lists. TaskGroup has no real source file or parameters, so it returns empty strings, empty arrays, false for SkipIfProjectFailed, and its Name as FriendlyName. Whether TaskGroup already has a public StopOnErrors, and whether other implementers exist, still needs a look. Tests should read values through the interface. For a job, FriendlyName should equal Caption and added input and output files should appear. For a group, the sequences should be empty and the strings empty, and none of these values should be null.